On the level-ready screen, star-condition markers and the appointed-character names come out wrong because StarConditions and AppointCharacterIds are now stored as semicolon-separated id lists. The panel should read these fields with semicolons as the separator, so that each id gives one marker or one name.

In the level-ready left panel, both data.StarConditions and data.AppointCharacterIds are turned into int arrays by Util.GetIntArrayFromString with no separator argument. That relies on whatever default the helper uses. The level data writes these lists with ';' between ids, so the default probably does not split them. One marker per id, 80 units apart, and the comma-joined names like "A,B,C" both depend on getting one array entry per id. I will pass ';' explicitly at both call sites. I will not change the helper's default, because other callers probably depend on it. That means the helper needs an overload that accepts a separator char, if it lacks one.

I still need to check the other places these two fields are parsed and make them use the same separator. A test should cover three cases. A string like "1;2;3" should give three markers and three names. A single id with no separator should still give one entry. An empty AppointCharacterIds should still lead to the head-count-limit branch.